A few methods in the SSIS component helpers put a value into a throwaway local and then return it on the very next line, for example GetInput and the input-column usage helper. This adds noise and slows reading. The code should return the values directly, with behavior unchanged.

GetInput copies ComponentMetaData.InputCollection into a local inputCollection and then returns its first element. In the column-usage helper, the try block calls SetUsageType on the virtual input, stores the result of GetInputColumnByLineageID in inputColumnByLineageID, and only then assigns that to result. Neither local is used anywhere else, so they only make the reader track an extra name. Indexing the collection and assigning the lookup straight to result evaluate the same expressions in the same order. The SetUsageType call still runs before the lookup, and any exception still goes to the same catch. The same throwaway-local pattern shows up in other helpers, probably the XML source's data-set loader and the configuration-row loops, so I'll clean those up in the same pass for consistency.

No new behavior comes with this, so existing tests should be enough. If anything, a test should confirm that GetInput still returns the first input and that setting a column's usage still returns the matching input column.